The LoginPanel model's private fields carry meaningless names such as v3OIec0p5d, lKDI67El1D and fNuI9LC5nl. Nobody can tell what they hold without tracing every use, which makes login code (tokens, section numbers, trade-group reconnects) hard to review and maintain. The fields should have descriptive names, and behaviour must stay exactly the same.

This part of LoginPanel uses three unreadable fields. One is a string dictionary that TryGetValue looks up by OperatorNo to fill TokenStr, or to set it to empty when there is no entry. Another is keyed by node.Substring(8) with node.Substring(0, 8) as the value, and the section-number logic elsewhere reads it by OperatorNo. The last records the trade group after LoginHelper.CreateConnect succeeds. I'm renaming them by what they hold: tokenByAccount, sectionNoByAccount and lastTradeGroup. The renames have to reach every partial file of the class. That means the declarations and the constructor, which also initialises the AutoResetEvents and other fields I'm renaming in the same pass (quoteInitializedEvent, level2ChoiceEvent, termsContent, hasQuickSetRight and so on), plus the quote-callback code and its comments. I'm using a plain rename, not a wrapper or a new abstraction, because the goal is readability with identical behaviour.

Nothing about behaviour should move. Substring(8) still throws on nodes shorter than 8 characters. An existing key still keeps its first value. A failed CreateConnect still leaves the previous trade group in place. Because the work is purely mechanical, a clean build is the main check. Existing login tests, if any, should still pass unchanged. Probably I should also grep for reflection or bindings that use the old names.